When the sphere prototype runs in uniform mode, a drawn stroke gives a sphere that sits off the stroke's centre, while non-uniform mode centres it correctly. The uniform sphere should take the mean size and still sit on the same centre as the non-uniform one.

In `PrototypeGetSphere`, `spherePosition` is built as `corner[0].x + sphereScale.x * 0.5f` and `corner[3].y + sphereScale.y * 0.5f`. That is right only while `sphereScale` still equals the stroke's bounding extents. With `isUniform` on, the scale is probably made equal on every axis from the mean of the extents before this line runs. Each half-offset then uses the mean instead of the real width or height, so the centre drifts along any axis whose extent differs from the mean.

I'll take the centre from the corners themselves: the midpoint of `corner[0].x` and `corner[1].x`, and of `corner[3].y` and `corner[0].y`. That makes the position independent of whatever the scale becomes later. The corner layout is inferred from the existing formula and still needs a check. The test reuses the existing stroke from (-2,-1) to (2,1) with `isUniform` set. It should pin down that Position stays (0,0,-5) and that Scale is (3,3,3), the mean of the 4×2 extents.